Clean up the placement class in the GPC SDK along with the sibling cleanups elsewhere. A couple of methods store a value in a throwaway local just to return it on the next line. That adds noise without meaning. Behaviour, including the null handling and parse failures, must stay exactly as it is.

In GPCPlacement, the layout parser puts the result of Enum.Parse (on the upper-cased layout) into a local `result` and then returns it. The video comparison does the same with a bool: when videoPath is null it is whether infos.video_url is null, and otherwise it is videoPath.Equals(infos.video_url). I'll return each expression directly. I considered rewriting the comparison with string.Equals or a null-coalescing form, but that could subtly change behaviour, so I'm keeping the same ternary and only dropping the local. The comments about upper-casing, Enum.Parse throwing on an unknown layout, and two nulls counting as equal stay true and stay in place.

This matches the rest of the sweep: dropping redundant casts on Instantiate and enum comparisons, and removing unused locals in the tracker, manager and display code. A test should pin down a few cases. "square" and "Square" must both parse to SQUARE, and an unknown layout must still throw. Two nulls must compare equal, a null path against a non-null URL must not, and matching strings must.